Local printers, whose spooler port is 127.0.0.1, need their print data bridged. Each printer's current_setting.ini should be able to name the serial port and baud rate it uses and the local TCP port on which print data arrives. Today these settings are ignored, so no port is opened or listened on.

The per-printer settings parser splits each line of current_setting.ini on the separator and matches the key with CompareTo against known names such as the presenter timeout and "mode". Anything unknown falls through, so serial_port, baud_rate and tcp_port are never stored. I'm adding branches in the same else-if chain that fill global.serial_port_list, baud_rate_list and tcp_port_list at proc_no. This follows the existing pattern: Int32.Parse inside a try, with 0 on failure. A value like -1 parses as is, and the listener code probably needs to treat it, and probably 0, as "no listener".

The service start loop also needs to open the serial port per registered printer and start a NetworkData forwarder, and the stop path needs to shut them down. A test should pin down three things. A valid tcp_port produces exactly one new loopback listener. A client can connect, send bytes, and see the connection closed. A tcp_port of -1 produces no listener.